The generated protobuf serializers don't build against the protobuf-net library this project references. Every varint field header asks for `WireType.Varint`, and the library we ship probably spells that wire type `WireType.Variant`. The references don't resolve, so nothing in the networking layer compiles. This affects `FightObj`, the hero damage stats message, skills, friends, the hell match messages, enums and the rest.

The serializers need to compile against the library we actually use. The encoded bytes must stay exactly as they are today, so the client keeps talking to the existing Java server without any protocol change.

Right now every writer method writes a field's tag with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. It does this for plain ints, the 64-bit ids such as `guildId`, `friendId` and `pid`, the bools, and the enum switches that map members to fixed wire numbers. The surrounding logic is consistent and needs no change. That includes the -1 sentinel checks, the default checks, the always-written required fields and `AppendExtensionData`. The only thing that fails is the name of the wire type member. The static `ProtoWriter` methods that take the writer as an argument suggest an older protobuf-net, and that generation probably names the varint wire type `Variant` rather than `Varint`. So each of these calls refers to an enum member that doesn't exist, and the build stops there.

I could move up to a protobuf-net release that has `Varint`. That would drag in a different writer API, because the static `WriteFieldHeader`/`WriteInt32` pattern with a trailing writer argument isn't how newer versions expect to be called. I would have to rework every serializer, not just one token. Adding an alias isn't possible either, since `WireType` is the library's enum and I can't add members to it. The smallest correct fix is to spell the member the way the referenced library does, `WireType.Variant`, at every call site.

The rename has to leave the wire format untouched. I expect both names to denote wire type 0. If so, the header byte stays `(field << 3) | 0`: 0x08 for field 1, and 0x10 for field 2 as one comment notes. Every value encoding stays as it is. Negative int32 values are still sign-extended to ten bytes, and a value of 5 in field 1 is still 0x08 0x05. None of the conditions change. Fields guarded by `!= -1` keep their sentinel, `callLiftTime` keeps its `!= 0` guard, and `fightObjId`, `heroMiniId` and the skill fields are still written unconditionally. The enum switches keep their fixed wire numbers.

The same spelling appears well beyond this file. The other serializer partials use it too: the `miniId`, `friendId` and eight-field skill writers, the `TableType` and `DevelopmentType` wrappers, the `CMD` writer and the hell match messages. They all need the same rename, or the build just fails somewhere else. I still need to search the reader side and any `SkipField`/wire-type comparisons in the project for `WireType.Varint`, because a read path that checks the incoming wire type by that name would break the same way. A plain project-wide search for the old member name should leave nothing behind.

I also want to keep the generated code's comments accurate. Several of them describe header bytes and varint behaviour in terms that stay true. As long as I touch only the member name, they remain correct, and I don't need to reword them.

For tests, the key property is byte-for-byte stability. I would serialize a `FightObj` with a mix of sentinel and non-sentinel values and check the exact output. I would do the same for a small int32 message where value 5 must encode as 0x08 0x05, and for a message whose field 1 holds a negative int32, which should take eleven bytes counting the header. A round trip through the readers should give back equal objects. A `guildId` or `friendId` above the int32 range should also survive intact, which confirms the 64-bit path still works.